The row-mapping code that builds work records and paper records is cluttered with casts that add nothing. Null checks on date and number columns wrap each value in an `(object)` cast before comparing it to null, and the paper mapping casts results to `int` that are already integers. These casts make the lines harder to read and suggest a conversion or boxing concern that does not exist. I want these mappings simplified so each field reads plainly. Every field should get the same value as today, nulls should be handled the same way, and no query should behave differently.

In the work-info mapping, the plan date, period, work unit and from-type columns are each checked with an expression like `(object)row.GetValue("CN_T_PLAN_START") == null` before the typed getter runs. The start and due dates become null or a "yyyy-MM-dd HH:mm:ss" string. The period and work unit fall back to "0", and the from-type falls back to null. `GetValue` probably already returns a reference type, most likely plain `object`. If so, the cast changes nothing: the comparison is already a reference check against null. Dropping it keeps every branch the same. I still need to confirm the return type of `GetValue`. If it returned something with its own `==` operator, removing the cast would switch from a reference comparison to that operator. That is the one case where this cleanup could change behaviour.

The paper-info mapping has the same kind of noise. `(int)row.GetInt16(...)` and `(int)row.GetInt32(...)` appear on CN_N_RECEIVER_TYPE, CN_N_STATE, CN_N_NUM and CN_N_RECOVER. Widening a short to an int is implicit, and an int needs no cast, so assigning the getter results directly gives the same values. Those properties are probably declared as `int`; I will check, because an implicit conversion only compiles if the target is wide enough. Other mapping code probably repeats these patterns, so I want to apply the same tidy-up there and keep the style consistent.

Because I intend no change in behaviour, a test should lock in the current results. It should build rows with null and non-null values for the plan dates, period, work unit and from-type. The period and work unit should give "0" when null, the from-type and dates should give null when null, and the dates should keep their exact string format. It should also check that the paper integer fields carry the same values, including negative shorts, before and after.